The settings window's tab radio buttons have numbered names (tabradio0 through tabradio5), and a list window's buttons are btn0 and btn1. Nothing in the names tells you which tab is Common, Audio, Video, Stats, Feedback or Policy, or which button reloads and which shares. Anyone reading or editing TypeRadio_Checked has to map numbers to pages by memory. The controls should have names that say what each one is, and the behaviour should stay exactly the same.

Right now the constructor picks a starting tab from PageType by setting tabradio1 or tabradio2 to checked. That raises TypeRadio_Checked, which walks tabradio1, tabradio2, tabradio0, tabradio3, tabradio4 and tabradio5 in turn. Each branch builds or reuses the page for its slot in tabPages. The slot indices 0 to 5 line up with the numbered names, which is probably why they were named that way. I'm keeping the indices and the ShowPage calls as they are and only giving the controls descriptive names: tabCommon, tabAudio, tabVideo, tabStats, tabFeedback and tabPolicy. Each name matches the page class created in its branch, for example SettingPageStats for slot 3. I'm not replacing the radio chain with a lookup keyed on tag or index. That would be a bigger change than this cleanup needs.

These are x:Name fields, so the XAML for this window still needs a look. Every element's name there has to change to match, or the build breaks. The same applies to the list window, whose btn0 and btn1 become btnReload and btnShare in its code-behind, and to any bindings or styles that refer to the old names by string. A quick check should confirm a few things. Opening the window with PageAudio or PageVideo still selects the right tab. Each tab still shows its own page and keeps that page's state when you switch away and back. The list window's two buttons still start disabled and become enabled after the first fill.